When a saved data file exists but is corrupt or in an unexpected format, loading it throws and breaks whatever called it. For example, the joystick mapping fails to start. An unreadable save should be treated like a missing one, so callers fall back to defaults, and the problem should be logged.

Today LoadData returns null only when the file is missing. Otherwise it reads the text, splits it at the first newline into a type name and a JSON body, and deserializes. If the file has no newline, data[1] throws an index exception. If the first line is not a known type, Type.GetType returns null, which JsonSerializer.Deserialize then probably rejects. Bad JSON also throws. None of these failures is caught, so a caller like the input manager's load never gets to its default mapping.

I'll wrap the read, split and deserialize in a try/catch. On failure it logs a warning that starts with "LoadData" plus the full path and the exception message, then returns null, which keeps the documented "null when absent" contract. I'll pass true to Type.GetType so an unknown type name throws here rather than later in the serializer. I'll also update the doc comment to mention unreadable files.

A test should write garbage to the save file and check three things: the defaults load, and a warning mentioning LoadData is logged only in that case and not when the file is absent.